A homing rocket breaks when enemies die while it is in flight. If its chosen target is destroyed before the rocket turns, it still tries to aim at that enemy instead of picking another. When it lands, it errors because it touches the dead target's marker. The rocket should re-aim at a surviving enemy, or fall back when none remain, and still explode cleanly without MissingReferenceException.

Today the launcher caches enemiesInScene once at Start and picks closestTarget in fireRocket. When the first leg finishes, onCompletePart1 calls transform.LookAt(closestTarget.transform) without asking whether that target still exists. The cached array can hold destroyed entries too, and the guard only checks enemiesInScene[0] != null, so findClosestTarget can probably still reach dead objects. On collision, the rocket switches off the marker on temp whenever enemyFound is set. If temp has died, that throws.

My plan is to drop null entries from enemiesInScene at the top of fireRocket. Then onCompletePart1 calls fireRocket again before LookAt, so the turn aims at whoever survives. If everyone is gone, the existing else path probably sends the rocket at RocketTarget. I still need to confirm that running fireRocket a second time at the turn only re-picks the target and does not upset the flight. The marker code needs a temp != null guard. I prefer this over just skipping LookAt on a null target, because skipping would leave the rocket with no goal. The tests should check that the rocket reaches Enemy2 and that Marker2 lights up. A second case kills both enemies, the target in the last frame before the turn. It should check that the rocket ends at RocketTarget, explodes on hitting Car, and logs no MissingReferenceException.